A MagiCAD project can give a pipe system type, such as heating, its own liquid flow, pressure and temperature units under the project's Units. Today only the general liquid units are read, so a pump dialog for a heating system shows values in the general units even when that system type names others. When a dialog works with a system type that has its own units, it should use those. Any unit the system type does not name should fall back to the general one. The application's general settings must stay as they are, so the next command starts from the general units again.

ReadPlatformSettings reads the platform, the versions and the units under /Project/Units. It reads AirFlow and the three liquid units through ReadUnit, passing the current value as the fallback, and it never looks at /Project/Units/SystemType. PlatformSettings already holds a SystemTypeLiquidUnits dictionary keyed by EWA_SystemType with arrays of KeyValuePair<int, string>. SetSystemTypeSpecificUnits reads that dictionary, but nothing here fills it, so a system type's own units never reach a dialog.

I will count the SystemType entries with GetPartAttribute on "Count(/Project/Units/SystemType)", defaulting to 0. For each index I will read its ID, defaulting to EWAT_UNKNOWN, and store the flow, pressure and temperature units in that order, because SetSystemTypeSpecificUnits reads units[0..2] as flow, pressure and temperature. Each one goes through ReadUnit with the general unit already read as the fallback, so a system type that names only pressure still gets full, usable flow and temperature entries. For this to work, ReadUnit has to accept a relative path such as "SystemType[0]/LiquidPressure" under /Project/Units; I still need to confirm that. Entries without an ID all fall under EWAT_UNKNOWN, and a later entry overwrites an earlier one. That seems acceptable.

SetSystemTypeSpecificUnits currently overwrites the settings' own units. It also has to change: it should make a MemberwiseClone current through Set and change only the copy, so the read settings keep the general units. The clone is shallow, so it shares the dictionary, which is harmless because nothing writes to it afterwards. The test should set a general pressure of Pa and a Heating system type with kPa, then call SetSystemTypeSpecificUnits(EWA_Hea). It should check that Get() gives kPa, that Get() keeps the default flow unit (l/s in the test), and that the read settings still say Pa.